Force shields get stronger when a micronova or hypernova goes off far from the player who set it off. Beyond 20 units the blast should simply do nothing to the shield. It should not add health, because that lets a distant nova make an enemy shield tougher.

ShieldScript takes damage for a nova hit as (int)(((20 - d)/20) * 100). Hypernova hits use the same formula with 200 in place of 100. Here d is the stored distance to the player who owns the nova (saPlayerOneDistance, saPlayerTwoDistance and so on). Nothing bounds d, so past 20 the term turns negative. Subtracting it then raises forceShieldHealth. At d = 30 a micronova would add 50 points. The fix is to clamp the subtracted amount at zero with Mathf.Max in every branch, for each player and both nova kinds. I could test d >= 20 first and skip the branch, or clamp the distance instead. Clamping the product is one uniform edit per line and keeps the existing formula readable. At exactly 20 the result is already 0. Just past 20 the int cast truncates small negatives toward zero, so the clamp really matters further out. The comment should say "20 or beyond".

For the test, I turn on player one through debugPlayerOneActive and put PlayerOneXpos at 30. I spawn a fresh small blue shield and let a few frames run so Update probably records the distance. Then I drop a playerOne-tagged child of a micronova onto the shield. The shield must still exist and must still take exactly four green laser shots, the same as the baseline just before it. That shows the blast neither removed nor added health.